Several identifiers across the PDA demo are misspelled. In the main form these are the upload timer counter "upladCount" and the keyboard-state helper "SetCaptrueState". The managers' "IsThreadStoped" flag is wrong too, and so are "ReDail" on the network manager, "TransThreadPorc" and a "contructor" region label in the transfer manager, and a "ScanFrom" reference in the tests. These typos make the code harder to read and to search, and the tests reach some of them by name through reflection. Please correct the spellings everywhere they occur, with no change in behaviour: shutdown waiting, keyboard-state images and timed uploads should work exactly as they do now.

The main form has three misspelled names. It keeps an upload timer counter called upladCount and reads the keyboard state in SetCaptrueState, storing it in a local captureState. The shutdown path spins on each manager's IsThreadStoped until the thread finishes. SetCaptrueState has nothing to do with capture. It asks the Urovo device for KeyBDState and picks the caps indicator image (lowercase, digit, uppercase). So the right name is SetCapsState, with a local capsState, rather than just respelling "capture". The method runs once during form load and again when the key with value 234 comes in through the key-preview handler, and both call sites have to follow the rename.

The counter becomes uploadCount. Its behaviour stays as it is: it increments on every timer tick whether or not uploadType is 1. It resets to zero only when a multiple of 60 is reached with uploadType equal to 1, and then TransMgr.Send(TransType.UploadScan) runs. I am not touching that logic, only the name.

IsThreadStoped becomes IsThreadStopped. It is a public member on PowerManager, NetworkManager, TransManager and the barcode manager, so each declaration, each place that sets it in Start and at thread exit, and each of the four shutdown loops in the form must change together, or the build fails. There is a catch on the barcode manager, where it is an auto-property with a private setter. On the other managers it is a public field, and that difference stays. TransManager also has the TransThreadPorc thread procedure, which becomes TransThreadProc along with the ThreadStart that names it. Its XML doc comment names IsThreadStoped and needs the new spelling, and the region label "contructor" becomes "constructor". NetworkManager.ReDail becomes ReDial. It is public, so any caller elsewhere in the project probably still needs updating, and I should search for it.

The tests need the most care. One reaches upladCount through reflection with GetField and a string, so the compiler will not catch a stale name there. GetField would return null and the timed-upload test would fail at runtime with a null reference, so that string must become "uploadCount". The same test calls ScanFrom.InsertScanForm, and that reference becomes ScanForm. Other tests assert IsThreadStoped before and after Start and Stop, and on shutdown after the exit button closes the form. All of those move to the new name.

Afterwards the existing tests should pin down that nothing changed in behaviour. Every manager reports IsThreadStopped false while running and true after Stop. Closing the form waits until all the threads report stopped. Setting uploadCount to 59 causes a timed upload on the next tick when uploadType is 1. A final text search for the old spellings across the project will catch any leftovers, especially in strings and comments that the compiler does not check.